When the store cannot sell, only iOS players get a message that fits. Google and Amazon players get the iOS "In-App Purchases are disabled" text. Google players should be told to sign in to their Google account. Amazon players should be told their purchase could not be completed. Both cases should be logged as failed IAP in analytics, and the store should not be asked to buy anything.

The shop tests also need fixing. The sale-price test depends on the real weekend and event state, so it behaves differently by date. We want deterministic tests showing that each sale mode charges, reports and displays its own prices. A product with no sale version should keep its full price and show no sale tag.

Today `AStoreThatCannotSellSaysWhy` sets the platform to iOS. It then pushes specific error codes into `StoreStandIn` with `AnswerNextPurchaseFailed`. Purchases are turned off (`purchasesEnabled = false`) only before the third buy. So the Google and Amazon messages are reached by faking a failed transaction, not by the store being unable to sell. The test also expects two requests to reach the store. That never exercises the path players actually hit. When `ArePurchasesEnabled()` is false, `MSShopManager` calls `purchasesDisabledListeners` on every platform, and every platform gets the iOS wording.

I'm changing the manager so the disabled branch is platform-aware. iOS keeps the listener and returns. Elsewhere it builds an `MSShopTranResult` for the product, with `ERROR_GOOGLE_BILLING` on Google and `ERROR_PURCHASE_FAILED` otherwise, and sends it through `OnPurchaseFailed`. Routing it through the existing failure handler, rather than adding a new per-platform listener, reuses the error text and the analytics the failure path already has. That is why the test can count two `design:Bank:IAP:Failed` events.

The test now turns purchases off once and switches platforms between buys. Google is first, probably the test default given the expected sign-in text. Then Amazon, then iOS. The offline case stays last and still opens the internet-required dialog. Since no purchase should reach the store, the final check becomes `Assert.Empty(StoreStandIn.requests)`. Balances must stay at 100, 10, 0, 0.

`StoreStandIn` no longer takes product ids in its constructor. So `APaidCoinsPurchaseIsGrantedAndSaved` can't read back `requests[0]` to learn which product was sent. It also shouldn't guess the price from whatever sale is live. I set `cShop.sale = cShop.Sale.none` up front and assert the exact event, `business:USD:499:BankIAPSuccess:` plus `Id + "coins_d0_v300_v3"`, twice. That pins both the product and the price.

The old sale test toggled `cSaleSettings.isWeekendSale` and recomputed the expected outcome from `cEventsManager.IsEventSaleValid()` and `cUtils.IsWeekend`. Its result therefore depended on the date. Setting `cShop.sale` directly to `none` and then `d20` avoids that. In each mode it buys 300 coins and 50 coins. The business events must read, in order:
- 499 for `coins_d0_v300_v3`
- 99 for `coins_d0_v50_v3`
- 399 for `coins_d20_v300_v3`
- 99 for `coins_d0_v50_v3` again

The last entry is the edge case. A product with no sale version must stay at its normal id and price during a sale. Presumably `Id` is a per-platform prefix, so it goes on every product name.

Display is the second half of that edge case. I call `UpdateCell(0.2f, true)` on the 50 and 300 coin cells. The labels must read "$0.99" and "$3.99". `saleTag` must be off for the 50 and on for the 300. The old check on `banner20` went through `SetUI`. Checking the cell directly targets the rule itself: the discount and tag appear only where a sale product exists.

Some other tests move off `Host.`/`EngineHost.` helpers to base-class `FramesUntil` and `RunSeconds`, and some hard-code expected values. Those need a look to make sure the base class provides the helpers. What these tests must pin down:
- the message each platform shows
- the failure analytics count
- that no store request is made when purchases are disabled
- the exact product and price per sale mode, in both analytics and cell display